The code that reads and writes the footnotes and endnotes parts reaches into the document's note bookkeeping through single-letter members such as `d.h`, `d.i`, `d.j`, `e.h` and `e.m`. Nobody can tell at a glance which one is the part's relationship id, which is the id-to-note dictionary, and which are the separator notes. That makes the round-trip logic hard to review and easy to break. I want these reads and writes to use descriptive names, with no change to what is imported or exported.

On import, this code stores the incoming relationship id on the document so the writer can pass the same id to AddNewPart later. It gathers the part's images into two collections, fills a dictionary of notes by id, and swaps SeparatorNote objects into that dictionary for the three special entry types. On export, it skips the part entirely when the dictionary is empty. When no id was imported, it takes the id that AddNewPart picked and stores it back. It writes the separator, continuation separator and continuation notice first, then the normal notes from a snapshot. All of this runs through fields named `h`, `i`, `j`, `k`, `l`, `m` and `n` on two objects reached as `document.d` (footnotes) and `document.e` (endnotes). The comments only partly explain what each field holds.

The problem is purely one of readability. Elsewhere in the project the same footnote bookkeeping is already reached in a mixed way: the Footnote class uses `Document.d.NotesById` and `d.Separator`, while this file uses `d.i` and `d.j` for the same things. Once those callers move to `FootnoteStore`, this file has to follow, or it stops compiling. I want every caller to use a single named accessor, `FootnoteStore` and `EndnoteStore`, with properties that say what they hold.

Here are the names I am going with. `NotesById` is the dictionary. The three special entries are `Separator`, `ContinuationSeparator` and `ContinuationNotice` on the footnote side, and `SeparatorBody`, `ContinuationSeparatorBody` and `ContinuationNoticeBody` on the endnote side. The relationship id is `Tag` for footnotes and `Label` for endnotes. The image collections passed to CollectPartImages and WriteImageParts are `StyleSets`/`Aliases` and `NamedParts`/`NameValues`. Some of these names describe their contents only loosely, and why the two sides differ is unclear. I am keeping them as they are rather than inventing a third scheme, because other code already depends on them. Renaming those properties in their home type would be a wider change than I want here.

This is a rename at every access site and nothing else. The null check on the relationship id stays as it is. So do the Count == 0 early return, the order in which the special entries are written, the dictionary overwrite that makes the last reference with a given id win, and the replacement of dictionary values with SeparatorNote so the removal pass, which only deletes Endnote and Footnote instances, leaves them alone. The risk is crossing wires: mapping `j` to the continuation separator, or giving footnote images to the endnote store. So I have to match each letter carefully against the case label or call site it sits next to.

Beyond this file, the section-properties writer that emits FootnoteSpecialReference reads `d.j`, `d.k` and `d.l` and needs the same treatment. So does the Footnote class's Insert, Remove, Clone, separator getters and GetByID. The comments reader and writer is moving from `CommentInfo` to `CommentStore` in the same spirit. The endnote class probably has parallel uses of `e.*` that I still need to check and convert.

A test should pin down the unchanged behavior. A document with footnotes and endnotes should keep its footnotes and endnotes relationship ids across a load-save cycle. The separator, continuation separator and continuation notice should come back in the first three positions, ahead of the normal notes. A document with no notes should produce no footnotes or endnotes part. Duplicate reference ids should still resolve to the last reference read.